The joint orientation code and the neighbouring orientation and face helpers are hard to read. They use cryptic local names such as `nal`, `base_`, `z2`, and `z` for an orientation. Some calls have needless casts to `IDirection` before `Opposite()`. The face lookups use a bare tolerance of 0.5. I want the code clear to read and review, with no change in behaviour.

The method reads the NA PLine of the joint's connected section into `nal`. It returns silently if the joint, the section or the NA line is missing. It then tests the side flags in order, so a value that includes Start wins over End. For Start, Right or Top it builds the orientation from the line's Z and Y. For End, Left or Bottom it uses the opposite of Y, casting to `IDirection` first. I'll rename `nal` to `naLine` and drop the cast. The pyramid bottom face already calls `Opposite()` on an orientation axis without a cast, so the cast is probably redundant, but I'll confirm the declared type of `Orientation.Y` before relying on that.

The same cleanup goes into the PLine orientation helper, `CreateWithYZ`, and the extrusion and pyramid face code. In the extrusion `Intersection` I'll rename the faces and hits by their real side, because `faceZPos` currently holds the NegativeZ face, which misleads. In both face lookups I'll replace the literal 0.5 with a shared tolerance constant. I need to check that the constant's value is still 0.5, or behaviour changes. Tests should cover four things: the Start and End orientations, Start winning over End when both flags are set, the silent return when the NA line is missing, and which face the extrusion pick returns.